Importing a centralizador spreadsheet mangles the abbreviation read from cell row 10, column 9: every "A" or "a" is stripped out, not just a prefix. If that cell is blank, the whole import crashes. The abbreviation should be stored exactly as written, and a blank cell should not abort the import.

Right now Abreviatura is set by reading Cells[10, 9] as a string and then chaining two Replace calls that drop every uppercase and lowercase "A". That isn't prefix trimming. It deletes the letter wherever it appears, so any abbreviation containing an "a" comes out corrupted. The chained call also runs on whatever GetValue<string>() returns. The existing comment says a blank cell yields null there, and calling Replace on it throws, which kills the import.

I could narrow this to a TrimStart or a StartsWith check. But nothing here tells me what prefix was meant to go, and any rule I pick would still alter real data. So I'll assign the cell value directly, with no transformation. That also removes the null dereference, because nothing is called on the result anymore. A null Abreviatura can now flow onward, and whatever consumes it probably needs a check. A test should pin two cases: an abbreviation containing "a" is stored unchanged, and a blank cell imports without throwing.